The Skroutz plugin has accumulated small redundancies. Temporaries are stored only to be returned on the next line, view paths are hard-coded in every controller and view component, and constants contain no-op concatenations or misleading names. The code should be tidied for readability without changing behaviour.

In SkroutzModelFactory, the busy branch stores the localized "SkippedBusy" resource in busyMessage only to return it with false on the next line. The order-model builder creates a SkroutzOrderModel in a local named model and then returns it. Both locals add nothing. I will return the awaited resource directly in the tuple, and return the object initializer directly. Every property assignment stays the same, including CanAccept, which is true only when OrderId is 0 and State is "pending acceptance". None of this changes behaviour.

The same cleanup reaches other files. Controllers and view components should build their paths from a shared view base constant in SkroutzDefaults. The task type strings should drop the trailing + "". LogPrefix becomes OrderNotePrefix, so every place that uses it needs updating. UserAgent should pass 1 instead of decimal.One. That should still format as "1", but a test could confirm the exact header string and that the views still resolve.